The project does not compile: two enums in this file, the game-start screen list and the gameplay input state, are declared again in other files of the same namespace. Each type needs a single compiled definition, without changing any stored screen or state numbers.

This file currently declares two duplicated enums. The first is the screen enum, whose values are set explicitly and end at RaceCommit = 43 and RaceTransitionToAttributes = 44. The second is the gameplay input state enum, which runs from GameplayLookCaptured = 0 to GameplayCursorZones = 6. The same types also exist in ArenaGameStartCharacterCreation.cs and ArenaGameplayInputStateMachineV03.cs. That copy of the screen enum is now being extended with shell screens placed after the first 45 members. Two declarations of one type in one namespace make the compiler reject the build. I am keeping the copies in those files, so I fence both enums here behind a preprocessor symbol that nothing defines. A comment points to where each built copy lives. The RandomSelector enum in this file stays compiled.

I chose fencing over renaming because renaming would split callers between two types. Deleting would also work, but it loses the explicit numbering kept here as a reference. The same guard goes on the other duplicated types across the namespace. The risk is that the surviving screen enum uses implicit ordering. I still need to confirm that its first 45 members match the explicit 0–44 values in this file. A test should pin RaceCommit at 43, RaceTransitionToAttributes at 44, and the default input state at GameplayLookCaptured, and it should check that the build succeeds.